When a compound filter sits beside another filter in the grid's collection, the WHERE expression built for client-mode filtering selects the wrong rows. The compound chain's OR gets mixed into the collection's AND, so "City is London or Paris, and Salary over 70" also matches low-salary Londoners. Each compound filter should keep its own meaning wherever it appears, so that client-mode filtering matches what the grid means.

Today ToSqlString on a GridViewCompoundDataCondition renders its own clause and then appends " AND " or " OR " and the right-hand condition's ToSqlString. Nothing is bracketed. The collection then joins conditions with AND, so London-or-Paris next to Salary > 70 becomes "[City] = 'London' OR [City] = 'Paris' AND [Salary] > 70". SQL precedence binds the AND first, which lets Bob (London, 60) through. The existing comment even says the chain is written without parentheses, and that is the bug. The grid itself evaluates a chain right-nested, A OR (B AND C). So the fix is for each compound with a non-null CompoundCondition to wrap its pair in parentheses. Because the right side recurses, nesting follows naturally. A plain condition, or a compound with no CompoundCondition, stays unbracketed, so "[D] = 4" is unchanged. I prefer this to bracketing every term in the collection join because the meaning belongs to the compound. It also keeps simple filters readable.

The Silverlight DataGridCompoundDataCondition has the same pattern and gets the same change, and the header comment needs rewording. The existing test strings change to "([A] = 1 AND [B] = 2)" and "([C] = 3 OR ([A] = 1 AND [B] = 2))". A new test should run the collection's output through DataTable.Select on sample rows and expect exactly two matches.